The `AddItem` method on `UI_ItemBoxDropdownMenu` names its item-box parameter `ListenerCSItem`. That name is unclear and breaks the camelCase convention used elsewhere, which makes the dropdown harder to read. It should get a descriptive, conventionally cased name, and behaviour must not change.

Today `AddItem(string title, UI_ItemBox ListenerCSItem, string actionName)` takes the item box that a menu entry acts on. It assigns that box to `csItemMenu.AttachedCSItem`, sets the upper-cased title and the action name, and adds the entry to `CachedItems`. The parameter name `ListenerCSItem` is unclear: the argument is simply the `UI_ItemBox` the entry belongs to. It is also PascalCase, while the neighbouring parameters `title` and `actionName` are not. I'll rename it to `itemBox` and update its one use in the assignment. This goes along with other small readability cleanups elsewhere in the project.

I'm renaming only the parameter. Renaming the `AttachedCSItem` field as well would touch the entry class and every reader of that field, which goes beyond this tidy-up. C# parameter names can matter to callers that use named arguments. Positional calls are unaffected, but I still need to check whether anything calls `AddItem` with `ListenerCSItem:`. Nothing observable changes, so no new test is needed. Existing dropdown behaviour should keep showing the same titles and actions for the same item boxes.